The application context no longer matches the rest of the code base. The license object now describes itself by edition, so the user-limit check and its error message still read old properties. Pages and the global error handler also need central places to log unhandled errors and failed logins. And the file-manager states a user leaves in the session are never cleaned up. They pile up after sessions end and stay after logout. I want error and login-failure logging handled in one place, per-user file-manager state cleared at login and logout, and the license check using the edition data.

Right now, in Purchased mode the license initialization sets MaximumUsers from License.MaximumUsers. When the user count exceeds that limit, the exception message names License.LicenseType. The license class now exposes edition terms, which the license dialog page also reads as EditionName and EditionDescription. So I switch the limit to License.EditionTotalUsers and the message to License.EditionName. The trial branch and the "Trial License" fallback in the message stay as they are. The comparison itself, numberOfUsers > MaximumUsers, does not change either.

For errors, I want thin static entry points that reuse the existing logging helpers rather than logging in each caller. HandleError serves Application_Error and always logs through LogUnhandledException. HandleException serves action errors and skips ApplicationException, because that message is written for the user and goes back to the client. Logging it would flood the log with expected validation failures. HandleLoginException sends failed logins to LogAuthenticationFailure so they are recorded as authentication failures. They are not treated as crashes.

The session cleanup relies on _activeFileManagers, which maps a user name to a list of file-manager state ids. DisposeMissingSession runs after login. It drops every id whose session entry is already gone, because those sessions have ended. DisposeSessionFormData runs at logout. It removes the user's entry from the map and deletes each matching session key. Both return early when the map is null or holds nothing for the user, and both lock the list because one user can have concurrent requests. The session key has to match the one the file manager control uses, "FileManagerState_" plus the instance id, so I keep that prefix in a single constant. I don't probe through TryGetState because removal needs the raw key anyway. One thing still needs a look: DisposeSessionFormData reads HttpContext.Current.Session, so it must only be called inside a request that has session state. The same holds for context.Session in the login path. Adding GleamTech.Web covers the web types these methods use.

Callers still need wiring. The global error handler, the action dispatcher, the login failure path, and the login and logout flows should each call the matching method. A test should pin down several things. An ApplicationException from an action is not logged, and any other exception is. A failed login produces an authentication-failure event. After login, stale state ids are pruned and live ones kept. Logout clears the user's session keys and their map entry. The user-limit message shows the edition name.